In the payroll export routine, the month and period taken from txtMesPlanilla and txtPeriodoPlanilla sit in one-letter locals, M and Y, that say nothing about what they hold. They should have descriptive names so the sheet-filling code is easier to read and maintain. The export itself must not change.

Right now the routine copies txtMesPlanilla.Text into M and txtPeriodoPlanilla.Text into Y. Later, M is zero-padded to two characters and written into cell [2,2], after that cell's format is set to text so a leading zero like "03" survives. Next to tiponomina and fechainicio these single letters are hard to follow, and Y suggests a calendar year when the control is a payroll period. I'll rename them mes and periodo, to match the Spanish naming used around them. The same kind of rename is happening elsewhere in the project, for example dep becoming idRegimenLaboral.

It is a pure rename. Every reference has to be updated, so the compiler will flag any I miss. That includes uses of Y further down the method, which I still need to check. Nothing about values, padding or cell formatting changes. A test should confirm the exported sheet still has the two-digit month as text in cell [2,2] and the same date-range header.